In the DataGrid, selecting one row lights up the background of every row, not only the selected one. Each row should show the selected colour only on itself. The other rows should stay transparent, so that users can tell which row is selected.

The generated template builder gives the BackgroundRectangle its Fill through ApplyResource, using the theme resource SystemControlTransparentBrush. The comment there says this fill is also the brush whose colour the PointerOver animation changes. The state animations therefore target the Color of one shared theme brush. When a row goes to NormalSelected, every row that paints with that brush changes colour, and probably so does anything else that uses the theme brush. I could try to change the template so the animations target something per-row. Simpler is to leave the generated XAML as it is and, in the row's OnApplyTemplate, replace a SolidColorBrush fill with a new SolidColorBrush of the same colour. The replacement should happen only when the part exists and its fill is a SolidColorBrush.

The generated comment then needs rewording to say that the row swaps in its own brush, so it no longer describes the fill as shared. The selection test should click several rows and check the visual states. It should also check that only the selected row's background alpha is non-zero, while the others keep the transparent colour.